The hard world raid test does not cover last week's raid grade reward. When a player has a previous weekly raid grade, opening the hard raid entry should ask the game server to mail that grade's reward. The server's answer should then pop up a weekly reward window that names the rank kind, grade and ranks. None of this flow is exercised today, so a regression in the request or in the popup would go unnoticed. Extend the hard raid test so it covers this path end to end, alongside the daily and weekly reward checks the test already makes.

Today the hard world raid test calls the `RaidMatching` helper with the "Hard_Select" button, map 900 and unique 5002. It passes an `atEntry` callback that checks the daily challenge reward and the weekly ranking rewards on the raid entry form. The helper opens the world raid select, clicks the button, finds `UIEnterBattle_Raid`, runs the callback, and then goes on to the party and matching steps. Nothing in this path gives the user a previous raid grade, so the entry has no reason to ask for last week's reward.

To reach the mail request, the user has to hold a previous grade before the entry opens. I think the entry decides whether to send the request when it is shown. If so, the grade must be in place before the hard button is clicked, which means inside the helper, between `WorldRaidSelect()` and the click. The existing `atEntry` callback runs too late for this. So I'm adding an optional `atSelect` action to `RaidMatching`, defaulting to null and invoked right after the select form is obtained. Other callers are unaffected. The alternative is to seed the user state before calling `RaidMatching`, but that probably runs ahead of the world raid select being set up, which likely resets or loads rank data. Hooking in after the select keeps the ordering explicit.

In that hook I send a `GS_RANK_BATTLE_DATA_NFY` with `RankType` set to `DAY_RAID` and `PreviousGrade` 3 in its `_Info.BATTLEDATA`. I then run until `User.Instance.Rank_BattleInfo[1].PreviousGrade` reads 3. The index 1 for the raid rank slot is my reading of how the user stores rank info, and it should be confirmed against the user class. If the notify lands elsewhere, the wait times out and the test fails loudly rather than passing vacuously, which is what I want.

In `atEntry`, before the existing checks, I wait for the client to send `GS_RANK_WEEKLY_REWARD_SEND_MAIL_REQ`, deserialize it, and assert its `RankType` equals `DAY_RAID`. I answer with the matching ACK carrying `RankType` 2, `PreviousGrade` 3, `PreviousRank` 12 and `LastPreviousRank` 15. I then run until the `UIWeeklyRewardPopup` registered as "PVP_Raid_Weekly_Reward" appears, and assert its `Label_Rank` text is "Raid 3 / 12 (15)". The format string, and the fact that `RankType` 2 renders as "Raid", need checking against the popup and the string tables. Finally I click `Button_Close` so the popup does not sit over the entry while the daily and weekly reward checks run.

Edge cases: the request could be sent before `atEntry` runs. That is fine, because `FromStart.Wait` should pick up an already-sent packet, assuming it queues outbound traffic, which still needs a look. If the popup is not closed, later clicks on the entry could be blocked, so the close matters. I also assume the popup is found by form name only once it has been created by the ACK, not left over from startup.

The test should pin down four things: the request's rank type, that the ACK produces the popup, the exact grade and rank text, and that the rest of the hard raid flow (matching, start, StgRaid) still passes after this detour. I'm also updating the test's job comment to say that the hard entry asks for last week's grade reward by mail and that its popup names the grade.